When a combo box's list of strings is empty, the routine that computes its drop-down width returns 0. The combo always takes at least 1 pixel of width, so an empty list should yield 1. Non-empty lists should keep their current widths.

CalculateDropDownWidth measures each string in the combo's font, keeps the largest width, and returns it cut to an int. Its doc comment says widths of 84.2 and 129.7 give 129. With an empty array the loop never runs, so maxWidth stays at its starting value and 0 comes back, as the comment also says. A width of 0 is not one the combo really takes, since its least width is 1. I want the result floored at 1 in every case instead of special-casing an empty array before the loop. A floor also covers a list of only empty strings, whose measured width is probably 0 too.

Clamping the return value with System.Math.Max(1, maxWidth) leaves every measured result of 1 or more exactly as it was. The comment has to say that an empty array now gives 1. Callers of this method probably need a look in case any of them treat 0 as meaning "no items". A test should check that an empty array gives 1 and that the 84.2/129.7 case still gives 129.